The request-building code in AiGatewayClient is a little noisy. The message projection uses a one-letter lambda name, and the serialized JSON goes through a throwaway local that is used only once. Tidy this for readability, without changing the request body that is sent or how the request behaves.

Right now the method builds an anonymous body with stream, max_tokens, temperature and a projection of messages into role/content pairs, where the lambda parameter is named m. It then serializes the body into a local named payload. That local's only use is passing it straight to the StringContent constructor, which also sets UTF-8 and the "application/json" media type. Nothing else reads payload, so the extra variable only adds a line and a name. I will rename the lambda parameter to message so the projection reads plainly, and pass JsonSerializer.Serialize(body) directly to StringContent.

This is cleanup only. The anonymous object's property names are unchanged, so the JSON shape stays the same. The encoding, media type and the using disposal of content and request also stay as they are. I keep the anonymous type instead of adding a DTO, because that would be more than this tidy-up needs. No other code needs to change. If there is a test that checks the serialized request body against the expected role/content array and parameters, it should pass unchanged.